The application has settings for a collection device port and for text and CSV load files, but this module gives callers no shared way to read scans from handheld scanners or to empty them afterwards. I need scans read from an Opticon scanner on a serial port, from a CS3070 that leaves its scans in a drive folder, and from tab-separated text and comma-separated CSV exports. Each source should say whether there was data, no device or file, or nothing to read. Scanners should be clearable after reading. The battery level should be readable, with a fixed warning about saving the open order when the battery is low.

Today the module holds settings and event objects, the event ID enum and a few helpers, but nothing about scanners. The settings class already converts Windows-style paths to the running system's separator with a private shared LocalPath, used by its default paths for the text and CSV load files. Being private, that helper is useless to any code that builds a scanner file path. So I will move it into the module as a public function and delete the copy in the settings class. The settings initializers can then call the module version, and so can the new readers. I will also add a setting, strCS3070Path, for the CS3070's folder, with a LocalPath-converted default.

Every source ends up producing the same thing: lines made of a barcode and a symbology. The Opticon driver hands back data through Opticon.csp2.ReadData, and the file sources come from IO.File.ReadAllLines. So one private AddBarcodes will fill a clsSELTAVOBarcodes from an array of lines and a separator. It trims each field, skips a line whose first field is blank, and sets readableSymbology to an empty string when the line has no second field. The text and CSV readers share a private ReadBarcodeFile and differ only in the separator, a tab or a comma. The Opticon reader uses a comma as well. I prefer this over copying the parsing loop into each reader, which would let the sources drift apart on trimming and blank lines.

The status codes follow one rule. Status 0 means barcodes were read, 2 means the source existed but held nothing usable, and 1 means no device on the port (Init returns nonzero) or no file. Any exception stores its message in objSettings.strError and sets status to -1. I compute the status from the count after parsing, so a file of blank lines reports 2, not 0. The parameterless getBarcodes reads the CS3070's BARCODES.TXT through the CSV path and passes a literal for the status, so callers just get an empty collection when there is no file. clearDevice returns 0, 1 if Init fails, or 2 if ClearData fails or throws. clearScanner deletes BARCODES.TXT and returns False only on an exception. IO.File.Delete does not throw for a missing file, so clearing an already empty CS3070 still returns True.

For the battery, CheckBatteryPercent reads SystemInformation.PowerStatus. It returns 255 when the charge status is Unknown or has the NoSystemBattery flag, and it also returns 255 on any exception. Otherwise it returns BatteryLifePercent scaled to a whole percentage. The constant strBatteryMessage fixes the wording about saving the open order below 20 percent. Where that threshold gets applied is up to the order screens, which I still need to check.

Callers that will use these readers, and anything that reached LocalPath through the settings class, need a look once the helper moves. Because it was private, probably only the settings initializers used it.

Tests should pin down several things. Opticon scans must come back in file order with their symbologies, and after clearDevice a second read must give status 2. An unused port must give status 1 from both reading and clearing. The text reader must walk through statuses 1, 2 and 0 as the file goes from missing to empty to filled. The CSV reader must skip a blank line between two scans. The CS3070 reader must return nothing before BARCODES.TXT exists, read it once it does, and leave no file after clearScanner.